The language-switch test checks that choosing Spanish updates the localization manager, the saved user data and the server request. It does not check any on-screen text. Nobody would notice if HUD tooltips, such as the people-capacity tooltip opened from the people button, stayed in English. That text should follow the chosen language, and the test should catch it when it doesn't.

The existing job test switches the language to Spanish. It then asserts three things: the name of the LocalizationManager's current language, GameRun.UserData.Language, and the NewLanguage field the server answered at SetLanguageUrl. All of that is state and plumbing. None of it shows that the visible UI picks up the new strings. UI that builds lazily, like the people-management panel, is a likely place for stale English to survive, because its text is probably resolved when the panel opens and not when the language changes.

I mean to extend the same test instead of writing a new one, since the game is already in Spanish there. I get PeopleManagementManager from GameRun and call OnPeopleManagementButtonClicked, as a player tapping the HUD button would. Then I read the first capacity tooltip's description text from PeopleCapacityUI. I expect the exact string "Supervivientes asignados en todos los edificios". The existing check that game.Faults is empty stays last, so opening the panel must not raise faults either. I still need to confirm that the first tooltip really is the "all buildings" one.